Saving SQL Server connection settings has two problems. First, the save appends ",port" to the caller's Host, so saving the same object twice (or reading Host back afterwards) gives "srv,1433,1433" or a wrong host on screen. Second, creating a new config file writes the host exactly as entered, without the port, "lpc:" and "@" encoding that saving applies. New and updated files therefore disagree. The caller's host should stay as entered, and both paths should write the same host string.

Right now, in SaveConnectionProperties with SQL Server mode and a non-empty Port, the code does `properties.Host += "," + properties.Port`. That changes the caller's object, not just the saved file. The form works around this by giving every call a fresh copy from GetProperties, and its comment says why. Any caller that reuses the object gets the port appended again. CreateConfigFile has the opposite gap. Its own comment says it writes Host as given and skips the port, "lpc:" and "@" encoding, so a freshly created file holds a different host format than one written by a later save.

For the save path, I'll build the port suffix in a local and form `host` from `properties.Host` plus that suffix. The rest of the method already uses the local `host`, so the encoding stays the same and the caller's Host is no longer touched. I'm leaving the non-SQL Server blanking alone. It still clears the caller's fields, and its comment says so. For CreateConfigFile, I'll compose the same string in the SQL Server branch: append ",port" only when Port is non-empty, prefix "lpc:" when NetworkProtocol is SharedMemory, then add "@". I should check that the order matches the save path exactly, since its shared-memory and "@" handling sits outside the part I'm editing. The form's comment should then mention only the SQLite blanking.

Edge cases are an empty Port, which must add no comma, and shared memory combined with a port. Tests should pin down three things: Host is unchanged after saving, saving twice does not double the port, and CreateConfigFile writes the same host text as a save with identical properties.